Some popups need a "do it" button next to a plain dismiss button, but the confirm popup can only be given this shape by spelling out a null callback and both captions in the order the full helper wants. I want a short call where the action goes on the second button and the OK button just closes the popup.

MainController.ShowConfirmPopup comes in several forms. ShowBadConnectionPopup uses the short one, which puts its callback on the OK button. The fuller form takes, in order, a callback and text for the OK button, then a callback and caption for the second button. To get a dismiss-only OK button, a caller must pass null first and keep the order right by hand, which is easy to get wrong. I'll add a five-argument overload taking sprite, description, the confirm callback, the confirm caption and the OK text. It forwards to the full form with null for the OK callback and swaps the captions into place. A thin overload keeps every existing call site as it is.

Risks: the confirm caption comes before the OK text here, the reverse of the full form, so the doc comment has to say it. Overload resolution also needs a look. A literal null in the fifth position could probably match either a string or a callback and fail to compile. A test should check that tapping OK closes the popup without calling the confirm callback, that the confirm button runs it, and that each caption lands on the right button.